The cart totals headers in the POS page still call the label helper `L` with the `isBold` named argument. That helper's bold parameter is now called `bold`, so this page no longer builds. The "TOTAL CASH" and "TOTAL CREDIT" headers should stay bold and right-aligned, and the project should compile again.

In `Pos01Page`, the code that builds the cart grid makes two header labels through `L(text, 13, isBold: true)`. It then sets end alignment and a horizontal margin scaled by `factor`, places them in columns 7 and 8 of row 0, and sets no-wrap line breaking on both. The helper's bold parameter is being renamed from `isBold` to `bold`, probably for consistency with its other parameters. Named arguments bind by parameter name, so these two calls break as soon as the rename lands.

I could keep an `isBold` overload or pass the flag by position, but the helper is probably meant to take only `bold` now, and positional booleans read badly. So I update the named argument at both call sites and change nothing else. Other pages that call `L` with `isBold:` probably need the same fix, so I should search the project for it. The real check is a clean build. Beyond that, I should confirm the headers still render bold and right-aligned in the grid.